The Mu0 moment computed after the text writers are closed comes out wrong. The BMMU0 call receives the wrong concrete strength value, so the reported Mu0 in the generated report does not match the section's actual concrete. It should use the intended strength so Mu0 and the following output are correct.

Right now, after both writers are closed, Bmmu0.BMMU0 gets IA, IB, IH1, IC0, IS0 and AS0, and IC0, IS0 and AS0 look like the "0"-suffixed set for this case. The strength argument, though, is FC and not FC0. That mix looks like a copy slip: the geometry and reinforcement belong to one set, while the concrete strength comes from another. Mu0 is then written to temp9.tex and text8.tex, so the wrong value shows up in the report. I'm inferring the intent from the naming, so I still need to confirm that FC0 is defined and set at this point and that it is the strength tied to IC0.

The fix is to pass FC0 in that argument slot and leave every other argument and the out parameters j, i and Mu0 as they are. A test should use inputs where FC and FC0 differ and check that Mu0 follows FC0.